The comments in the fight tests point at work-tracking references that mean nothing to someone reading the code. They say "Jobs 74-76", "Job 74", "Job 75", "Job 76", and one cites "jobs.md §7 item 19". The tests' behaviour is fine. The problem is that these labels tie the explanations to an outside planning list that readers may not have and that will go stale. The comments should describe only what each test checks, so they stay meaningful on their own. No test logic or assertions should change.

The test class is in the FightStatics collection and covers the path from the program's start: boot, log in, the city gate, a tollgate, its fight, the result screens and the offline check. Its header comment begins "Jobs 74-76 from the program's start". Three tests carry their own job labels. The one about a tollgate fight played at triple speed with auto on is Job 74. The one about a win's rewards and level-up, plus the lost map 2 boss fight, is Job 75. SkipChecksTheFightOffline, which runs FightProcess.QuickFight, is Job 76. AFightWithoutItsOwnSceneCanGetEverySceneListed cites "jobs.md §7 item 19". Each comment then explains the behaviour in plain words, so the references add nothing a reader of this file can use.

The fix is to delete just the reference prefix in each comment. Each sentence then starts with what it already describes, with the first letter capitalised where needed, for example "A tollgate fight played on the fight screen…" and "Skipping a tollgate not yet passed…". I'm not rewording the rest, because the descriptions are accurate and carry details worth keeping: the half minute at triple speed against a minute and a half at double, and the rule that a tap without enough power is dropped. Another option is to move the references into a single note at the top. That would still depend on a document the reader may not have, so I'm removing them outright.

Nothing outside the comments changes. Test names, attributes, the Play and Shown helpers and every assertion, such as role.FightId and role.Tollgates[2012].FightCount, stay as they are. No new test is needed because behaviour is untouched; the existing tests just need to build and pass as before. Other files may carry similar job references and probably deserve the same cleanup later, but that still needs a look.